Three faults in the calculator need fixing. Parameterless underscore requests are accepted only for the "prelude" group, but the group that really takes no parameters is "default", so valid requests fail. A month/year date such as "13/15" is not rejected and gives a wrong balance date. Loading fields crashes when two sections list the same database field, when it should keep the first.

Right now the underscore handler returns "!error!UND!Bad Underscore field" whenever parmless is set and fieldsGroup is not "prelude". The group that takes no parameters is "default", so I am changing the string it compares against, and the comment with it. Other places probably still assume "prelude" for parameterless calls, and I need to look for them. In the date parser, the month/year branch handles "06/15", "06-2015" and "06.15". It parses D1 as the month and passes it straight to GetDateTime with no range check. That means "00/15" or "13/2015" either throws or lands on a strange date. I will return false unless the month is between 1 and 12, the same way the earlier branch returns false on bad input. Two-digit years are left alone.

For field registration, DBFieldToSymbol.Add throws when the same database field shows up a second time, and that happens before the later IsFldExist check can quietly drop the duplicate symbol. TryAdd makes "first section wins" the rule for the map too, which matches how symbols are already treated. The alternative was to move the insert after the duplicate check, but that would not cover the case where the same DB field comes with a different symbol. Tests should cover four things: a parameterless request on "default" succeeds and one on "prelude" is rejected; "13/15" and "00/2015" give no date while "12/15" gives the last day of December; and a duplicate DB field across sections loads without an exception and keeps the first symbol.